The loot transfer window still reaches the quest category enum through a `Quest` qualifier that no longer resolves now that quest types are no longer referenced through that namespace. The window should check for normal quests via `BaseQuest`. Collect-quest loot detection must keep working, and the project must build again.

The loot transfer window checks the current quest's category in two places. The first is the lookup for a possible quest item among the loot. The second is after the battle-ending step, where a normal quest of type COLLECT triggers the "loot could complete the quest" event. Both checks compare `GetQuestCategory()` against `Quest.QuestCategories.NORMALQUEST`. Other files now refer to the enum as `BaseQuest.QuestCategories`, and at least one drops its `using Quest;`. So the `Quest.` qualifier here probably no longer resolves. I'll requalify both comparisons to `BaseQuest.QuestCategories` and leave the surrounding logic alone.

The member name needs a separate look. Other callers now compare against `BaseQuest.QuestCategories.NORMAL`, but this file uses `NORMALQUEST`. I should confirm what the enum actually declares before relying on it to compile. The `as NormalQuest` casts still assume every NORMALQUEST is a NormalQuest, and the existing comment already notes this. A test should pin down two things: looting in a collect quest still finds the quest item and fires the event, and a non-normal quest skips both paths.